When a nested state machine finishes as soon as it is entered, the sub-machine's entry takes two triggerless steps instead of one. A FINAL followed by a QUIT on the same handler triggers a second step. Entry should take exactly one triggerless step, matching how triggered execution behaves.

Today Initial calls the nested oFsm's ExecuteHandler with ENTER, then checks oHandler.Action in two separate ifs. If the nested machine reports FINAL, ExecuteTriggerless runs. That step can then set the same handler's Action to QUIT, and the second if runs ExecuteTriggerless again. The doc comment even describes this fall-through, so the code does what it says, but a nested machine that finishes on entry should lead to one step. The ExecuteTrigger path probably already treats FINAL and QUIT as alternatives, and entry should agree with it.

I am keeping both conditions and chaining the second with else, rather than merging them into a single condition or rewriting the dispatch. This is the smallest change. Then only the nested machine's own result picks the one step. A QUIT set by that step afterwards no longer feeds back in. I am rewriting the comment to match. A test should use a sub-machine whose nested machine returns FINAL on entry and whose triggerless step sets QUIT and counts calls. It should assert that the count is 1.